Some parameter names in UIManager do not describe what they hold, which makes the code harder to read. MorePenel takes a panel name such as "Info" but calls it num, and SetToggleUI calls its ToggleOption play. Both names should describe what they actually hold.

MorePenel switches on a string parameter named num, yet its cases compare it against names like "Info" and then open the matching entry in PanelList. So the value is a panel name, not a number, and the name misleads anyone calling or reading the method. SetToggleUI takes a ToggleOption named play and turns on First and turns off Second, or the other way round, depending on BoolOn. The name play probably comes from one caller, while the caller that passes Option suggests the method is general. I am renaming the parameters to PanelName and Option. I am leaving the misspelled method name MorePenel as it is, because renaming it could break UI event bindings that refer to it by name.

This is a rename of local parameters only. Behaviour stays the same and callers need no changes, because C# callers here pass arguments by position. I still need to check that nothing calls these methods with named arguments. No test is needed beyond checking that the project compiles and that the panels and toggles behave as before. The other files get the same kind of tidy-up, such as fixing shoeOptions to showOptions and giving the save-file reader and writer clearer names.